The launcher console test can be flaky. It polls the captured screen text from the test thread while the launcher is still writing to it on another thread. That read does not go through the console writer's lock, so it can overlap a write. Reads of the printed output should be consistent with concurrent writes.

Right now the test wraps a StringWriter with TextWriter.Synchronized and hands the wrapper to Console.SetOut. The launcher runs in Task.Run and writes through that wrapper, so its writes are serialized. The test's Expect helper, though, calls screen.ToString() directly on the inner StringWriter inside SpinUntil and again for the assertion message. Nothing stops that call from reading the StringBuilder while a write is appending to it. The result can be torn text, a missed match until timeout, or worse.

I'll keep the synchronized wrapper in a local and add a small Printed helper that reads screen.ToString() under lock(console). That should match what the wrapper locks on for each write, though I still want to confirm it is the same monitor. A comment will record that assumption. Expect will use Printed both for the condition and for the failure message. I won't add a separate lock object, because the writes would not take it and it would not help. The test should then keep finding the expected prompts without any race on reads.